The asset bundle loading code has some naming and style problems. The most visible one is the done-check on the load operation base class, which is spelled IsDown. That is confusing for anyone who writes or reads an operation subclass. Inside the manager there are also redundant ToString calls on values that are already strings, a temp list with an unclear name, and a stray brace block. I want the done-check to read IsDone everywhere and the manager to read cleanly. Loading behaviour must stay exactly as it is.

At present LoadOperationBase declares an abstract IsDown, and MoveNext returns its negation, so a coroutine keeps waiting until the operation reports done. LoadAssetOperation overrides IsDown, and its summary says the callback runs on every call after the request is done. The name is a typo for IsDone. I'll rename it on the base class, in MoveNext, and in the override, and fix both doc comments. Any other subclass or direct caller of IsDown will stop compiling after the rename, so I still need to search the project for those. The compiler will find any I miss. I'm leaving GetPrograss alone for now.

In AssetBundleManager, the update loop walks m_AssetBundleRequests, collects the finished keys into keys_temp, and removes them after the loop, because removing entries during enumeration throws. The keys are already strings, so the ToString calls on item.Key do nothing. I'll drop them and rename the list to finishedKeys. The collect-then-remove pattern stays as it is. The Add into m_LoadedAssetBundles keeps relying on LoadAssetBundleAsync never queuing a name that is already loaded or pending. In LoadAssetBundleAsync, the LoadFromFileAsync call sits inside a bare brace block that has no purpose, so I'll unwrap it. The WebGL comment stays. The missing-bundle log message also calls ToString on AssetBundleName, which is already concatenated into a string, so that call goes too. The message text does not change.

None of this should change behaviour. A test should check that yielding a load operation in a coroutine still waits until the request finishes, and that the callback still fires. It should also check that finished bundle requests still move into the loaded set and leave the pending dictionary.